The helper that gives a spawn point's distance to the nearest character is named as if it returns a plain distance. Callers compare it against minDistance squared, so the name reads like a bug. Rename it so the name says what the value really is.

In this spawn point controller, GetRandomFreeSpawnPoints filters points by comparing DistanceToNearestCharacter(p) against minDistance * minDistance. Anyone reading that comparison would think a distance is being checked against a squared threshold, which looks like a mismatch. The helper probably accumulates a squared magnitude, since the squared threshold is used consistently. So the value is fine and the name is misleading. I'll confirm the loop body returns a squared value before renaming. I prefer renaming over changing the return value or the threshold: a square root per character per point would be wasted work, and changing the threshold would mean a behaviour change I don't intend.

I'll rename it to SqrDistanceToNearestCharacter. The twin controller has the same private helper, used in GetFreeSpawnPoints and GetFarthestSpawnPoints, and needs the same rename. Ordering by squared distance gives the same order as ordering by distance, so those results stay the same. This is purely a rename with no behaviour change. Existing tests on free-point filtering should still pass unchanged. A useful extra test would place a character just inside and just outside minDistance.